The player list misbehaves once the view is not the plain, full list. After a search, renaming a player puts the new name on the wrong entry of the list that keeps all players in order, and the face/hair refresh tags IDs with the wrong names. Unnamed players are stored differently in the two lists, so sorting, unsorting and Find ID can go wrong. Saving an untouched player can also change his position/drop kick/dribble byte when it is an exact multiple of 16. Editing must be safe from every view and must not change data the user did not touch.

The main form keeps two lists. PlayerList is what the user sees, and a search can filter it. lstPlayer_Temp should hold every player in index order. When PlayerInfo_Edit saves a rename, it replaces the row at i in PlayerList, then removes and reinserts at the same i in lstPlayer_Temp. That only works while both lists line up. After a search for "player 05", the edited player is row 0 of PlayerList, so the rename lands on player 00 in lstPlayer_Temp. The right position is the player's own index, which the form already shows in lblIndexPL, so I use that for lstPlayer_Temp. PlayerList stays keyed on the visible row.

The face/hair refresh has the same flaw. It loops over PlayerList.Items.Count and takes the tag name from PlayerList.Items(i), while the offset comes from SearchManager.Find_PlayerOffset(i), which is by player index. With a filtered list it walks too few players and pairs offsets with the wrong names. The loop and the name lookup should both use lstPlayer_Temp. The existing refresh test should run after a search ("player 07") and still expect the same tags, such as "140[Player 03]".

Unnamed players are stored inconsistently. On first load PlayerList gets "<unnamed_ 0039>" but lstPlayer_Temp gets the bare integer I. The reload path, used when a name style is applied, also leaves lstPlayer_Temp alone for empty names. Anything that rebuilds PlayerList from lstPlayer_Temp, or searches it by text, probably sees "39" or a boxed integer where it expects the padded label. Unsorting, and Find ID for a name that comes after unnamed players, are the likely victims. I'd rather store the same padded string in both lists, on load and on reload, than teach each consumer to handle two kinds of item. One test blanks player 39's name. It checks that double-clicking that row opens index 39 with PL_ID "40", and that the row can be found by exact text when sorted. It also checks that row 39 reads "<unnamed_ 0039>" again after unsorting. A second test names player 100 "Late Player" and applies a name style so the reload path runs. Find ID should then answer "101". That one replaces the weaker Find ID test in the tools tests, which only used "Player 05" and Assert.Contains.

The drop kick and dribble decoding in DataManager strips the high nibble with a chain of strict comparisons: above 208, above 192, and so on. A byte that is an exact multiple of 16 falls through to the next lower step. So 48 is not caught by "> 48", gets reduced by 32 and becomes 16 instead of 0. Saving then writes back a changed byte even though nothing was edited. Each comparison should be inclusive. The comment should then say the largest multiple of 16 not above the byte, so 57 gives 9 and 48 gives 0. A bit mask would be shorter, but switching to inclusive comparisons is the smallest change that keeps the existing structure readable next to the other decoders. The test sets byte 71 of player 7 to 48, saves without changes and checks that the working copy still holds 48.

To support these tests, the Opened and Editor helpers take optional sample data, and Editor takes an optional search string. With a search, it fills txtFindPlayer, clicks cmdSearch and selects row 0 before the double click. The default path stays player 7 on the sample file, so existing tests keep working.

The rename test should pin both sides. After the rename, row 0 of PlayerList and item 5 of lstPlayer_Temp both read "Renamed", item 0 stays "Player 00", and selecting row 0 still shows PL_ID "6".